Elements that save extra XML beyond their properties, sub-objects and children have to override both the load and the restore paths by hand to read that data back. If one is missed, a cancelled dialog or a reload silently loses the lists. Both paths should bring the extra data back in one consistent place.

Today this class overrides both LoadFrom and RestoreFrom. Each calls the base method and then a private LoadLists that clears databases and excludedDatabases and rereads them. RestoreFrom has no skipped counter, so it makes a local one and throws it away. The maintenance task class repeats the same pattern with LoadSelection. Every subclass that writes extra content in SaveTo has to remember both overrides, and that duplication is where a missed restore would come from.

I'd rather have the base element's LoadFrom and RestoreFrom call a protected virtual LoadContents as their last step, with an empty default. Then this class only overrides LoadContents, and its body is the old LoadLists unchanged. LoadContents runs after the base restore raises OnPropertyChanged(string.Empty), so listeners see the lists reloaded afterwards, which is probably fine but worth a check. RestoreFrom needs its own skipped variable to pass in. Tests should cover both paths: after a load and after a restore, the database and exclude lists should match what was saved, and the old contents should be cleared first.